In the footballer training UI, the method that syncs the star grid to data.Stars stores the grid's current child count in a variable named `diff`. The value is not a difference, so readers misread the logic. Rename it to say what it holds. Behavior must stay exactly the same.

The method reads StarsGrid.transform.childCount into `diff`. If that count is above data.Stars, it destroys children from the last index back down to `total`. It then instantiates new Star objects from `diff` up to `total`. The variable is never a difference. It is the number of stars currently in the grid. Reading `diff > total`, it is easy to think some subtraction happened earlier and to go looking for a bug that isn't there. I'll rename it to `currentAmount` wherever it is used in the comparison and the two loop bounds.

This is a pure rename. The conditions, loop bounds and deferred Destroy behavior stay identical, and no other file refers to a local variable, so nothing else needs changing. A test, if one exists, should still confirm that the grid ends with data.Stars children when starting above, below or equal to that count. The rename should not change that result.